The project references the list-view control types (FastObjectListView, OLVColumn, ObjectListView.ColumnSelectBehaviour) through a namespace called Welbelix. That is not the namespace the ObjectListView library actually exposes, which is BrightIdeasSoftware. Forms, designer code and tests therefore don't resolve against the real library, and the designer can't load the grids. The results grid and the logging grid should reference the library under its own namespace throughout the application and the test project, with no change to how the grids look or behave.

Right now this form imports Welbelix and declares grdResult as Welbelix.FastObjectListView. Its four columns, olvColumnMailbox, olvColumnFolder, olvColumnLoaded and olvColumnSaved, are declared as Welbelix.OLVColumn. InitializeComponent creates them from those fully qualified names. It also sets SelectColumnsOnRightClickBehaviour to Welbelix.ObjectListView.ColumnSelectBehaviour.Submenu. All of these are the ObjectListView library's own types, whose namespace is BrightIdeasSoftware, so the Welbelix prefix is simply the wrong name. Everything else about the grid stays as it is: location, size, ShowGroups, ShowImagesOnSubItems, IncludeColumnHeadersInCopy.

One option is an alias such as using Welbelix = BrightIdeasSoftware. That would keep the code building, but it would carry the odd name forward and confuse the WinForms designer, which writes fully qualified names back into the designer file. So I'll rename every occurrence directly: the using directive, the field declarations, the constructor calls in InitializeComponent and the enum reference. A plain text replacement is enough because the type names stay the same and only the namespace changes.

The same pattern appears in other places and has to move together with this form. The form that owns loggingGrid has the same four column fields. Several other code files import the namespace, including the Domino-based ones and the Aspose.Email ones, and so do the xUnit files in qualeMex.Tests. One of those files also has a Strings alias whose name is unclear; I'll leave it untouched and change only the namespace import next to it. After the edit I still need a project-wide search for any leftover Welbelix token, including resource or .resx files and the reference entry in the project file. If one is missed, the build breaks or the designer fails to open that form.

For tests, the existing xUnit tests that create forms and work with the grids should compile against BrightIdeasSoftware. They should still find FastObjectListView instances with the expected columns. A useful check is that grdResult is a BrightIdeasSoftware.FastObjectListView with the four columns in order and that its right-click column selection is the Submenu behaviour. That ties the rename to the real library without changing any behaviour.